The network-address checks in the IP output raise OCPException with only three arguments, which probably no longer fits how the exception is now constructed, so this code fails to build. The project should compile again, and these refusals should still report the same Unauthorised title and messages.

Before any request goes out, the output reads Settings.NetworkAddress and rejects it in two cases. The first is when IsLocalIpAddress says it is the local machine. The second is when any resolved address, after MapToIPv4, starts with "10.". Each case throws OCPException with GeneralResources.UnauthorisedText and the same message passed twice. The exception's constructor probably now expects a fourth, numeric argument, perhaps a code or status. I still need to check its definition to confirm what that value means.

These refusals happen before any request is made, so there is no real code to pass. I'll supply 0 rather than invent a meaningful value. I'll also keep the title and message arguments unchanged, so callers and logs see the same text. This is part of a wider compile cleanup in other files, such as removing duplicate imports, so I should search for other three-argument uses of OCPException. A test should confirm that a local or 10.x address still throws OCPException carrying the expected messages and a code of 0.